The Field of Honor definition object holds several values that nothing on the client side seems to use: the required main quest id, the diamond cost for resetting the waiting time, the start and target X/Y/Z positions, and the location id. The same kind of dead data sits in the other dungeon definitions (Exp dungeon, Fallen City, Sky dungeon, Secret Chamber and its floors). The data model should keep only what is actually consumed, so it is easier to read and carries no values that look meaningful but are never used. Code that loads and builds these objects must keep working unchanged.

Today the FieldOfHonor constructor copies every argument into a matching read-only property. That includes RequiredMainQuestId, WaitingTimeResetUnOwnDia, LocationId and the six start/target position floats. As far as I can tell, nothing reads those properties. They make the class look as if it drives entry checks or placement when it probably does not. The values the feature does depend on stay as they are: the challenge counts, waiting and timing values, the ranking reward interval, the scene name and the ranking reward list.

I am going to drop those properties and stop assigning them, but keep the constructor's parameter list exactly as it is. I could trim the signature as well, but then every place that builds a FieldOfHonor from loaded data would have to change its argument order too. That is a wider and riskier edit for no gain. Leaving the parameters in place means loaders keep passing the same columns and the now-ignored ones are simply not stored. I am doing the same thing in ExpDungeon, FallenCity, SkyDungeon, SecretChamber and SecretChamberFloor, so the dungeon definitions stay consistent. In those classes the unused fields include MaxMemberCount, OwnGold, the reward factors, StartRadius, NameKey and BeadPowder.

The main risk is a reader I missed. Before I remove anything I still need to search the project for each property name, including any reflection or string-based access. A normal reference would show up as a build error, but string-based access would not. FreePlayCount and VipPlayCount have private setters and are not touched here. A test should build each definition with representative arguments and check that the remaining properties still hold what was passed in, and that the ranking reward list starts out empty rather than null.